Device type detection is unreliable. For DS PG devices reporting ANALOG, the analog option overwrites the variant letter in the type code. For versions 11 and 12, the ESL check can never succeed, so ESL units are never flagged. After a "Falsches Gerät" error, the type still counts as recognised. Detection should keep these fields apart, recognise ESL units, and treat a rejected device as unrecognised.

The text-reply parser fills typ_array as a short code: family in positions 0 to 2, power class in 3, variant letter in 4. The ANALOG branch also writes 'A' into position 4, so it clobbers the variant letter that timer1_Tick reads. I am giving the analog option its own slot, position 5, and updating the comment so the layout is documented. Later, timer1_Tick enters a block only when typ_array[5] is 11 or 12. Inside it, it tests the same typ_array[5] against 6, which can never be true there, so typ_esl is always false. The ESL marker probably sits in position 6, so that comparison should read that index.

In the else branch that shows "Falsches Gerät.", the timer stops but typ_ok stays true. Other logic could then act on a device already rejected, so I am clearing it there. The sibling form's close-after-too-many-errors path also needs to return, so nothing runs after Close(). Tests should check three things: an ANALOG DS PG reply keeps its variant letter, a version 11 or 12 device with the ESL marker sets typ_esl, and a wrong-device reply leaves typ_ok false.